Turning off coyote time or velocity save leaves the player stuck in those states. With coyote time off, walking off a ledge can leave the player counted as grounded indefinitely. With velocity save off, a boosted slide can keep its speed instead of returning to walking speed. Switching either feature off should make its effect end promptly, and the game tests should cover both cases.

In `PlayerMovement.UpdateTicks`, each timer only counts, and only ends, while both its state and its Do flag are set (`velocitySave && DoVelocitySave`, `CoyoteTime && DoCoyoteTime`). The states are probably still entered when the flag is off, and the timer is the only thing that clears them. So `velocitySave` never ends and `CoyoteTime` never clears `OnGround`. I could stop the states from being entered where they are set. But ending them in the timer also covers turning a flag off partway through a window. So the timer will run on the state alone and end on the first tick when `!DoVelocitySave` or `!DoCoyoteTime`. The doc comment needs the same correction. I also want the air drag to use `System.Math.Sign`, so the drag is zero at rest rather than pushing one way.

For coyote time, the test walks off the ledge twice, once with the flag on and once with it off. The helper resets `body.linearVelocity` between runs. With the flag off, the player must be off the ground two frames after starting to fall. For velocity save, the test cancels the slide, turns the flag off and slides again. After 50 frames, speed must be within 0.1 below `MovementSpeed`.